The sniper test rig builds its blood-splat and spent-shell pool prefabs under names that probably do not match what the rest of the game looks for, so the pooled effects may not line up with a real scene. Those prefab names should be corrected. The rig should also note that the level menu's choices must be set before it is built.

Today `SniperRig.Build` creates the pool prefabs with `Scenes.Prefab ("BloodSplat")` for the `BloodSplatScript` and `Scenes.Prefab ("Shell")` for the `DestroyBullet` bullet prefab. I want them to be "Splat" and "ShellCase". My guess is that these are the object names that code finding objects by name, or the real prefabs, use, but I still need to check where each name is read. The easy fix is to change these two name strings. The components, the `particles` wiring and the `PoolHandler` setup stay as they are. The fire effect prefab name already looks right, so I leave it alone.

There is also an ordering rule that is not written down anywhere. `MouseLook` reads `LMC.currentLevelData` at Start, so the scene has to set the level menu's choices before it calls `Build`. I will put that in a comment on `Build` and not change the build order. On the test side, the helper now calls `HealthManager.SetHealthValues (100, 100, 60)` after the warm-up run and before `OnBeginPressed`, so health starts from known values. A test should check that the pooled splat and shell objects carry the new names, and that the HUD comes up with those health values.